Calling GetRelation<Game>("spelen") on a fetched object fails, for objects read from local storage and for objects read from the cloud data store alike. The relation that gets built has no element type, so the typed accessor cannot hand it back. Typed relations should return the related object IDs whichever store the object came from.

Today CreateRelation always builds a plain NKRelation from className, parent and key, then adds the objects into _objects. NKObject.GetRelation<T> probably expects an NKRelation<T>, so a non-generic instance is rejected or fails a cast. Every relation created from stored or server data comes through this factory, so fixing it here covers both paths. I'll look up the registered type with NKObject.GetType(className), close NKRelation<> over it with MakeGenericType, and create it through Activator.CreateInstance with the same three constructor arguments. The factory's return type stays NKRelation, so callers keep working.

This relies on NKRelation<T> having a constructor that takes (className, parent, key), and that still needs a check. If className is not registered, GetType might return null or a base type, and MakeGenericType would throw. A test should fetch news item n001 both locally and through UseCloudDataStore, and assert that GetRelation<Game>("spelen").GetObjectIds() equals f004, f006.